When the player comes back to the game, nothing tells them about the raids made on their city while they were away. The inbox notification window, which should list those raids on its own, is never wired up when the UI is assembled at start-up, so it cannot appear. It needs to be built and hooked in so that players see what happened to their city.

The start-up builder already assembles the inbox journal, with its defense and attack battle logs, and the leaderboard. It does this by finding children of uiRoot, adding controller components and injecting private fields with SetField. The raid notification window, _inboxNotificationWindow under uiRoot, gets none of this treatment. So gameUI has no reference to it and it never shows. I follow the same pattern here rather than building the window some other way. I find the object and switch it off first, because the window shows itself when there are raids. Then I add an InboxNotificationPanelController, give its _grid child a UIGrid, and take the inactive _itemTemplate row through Hidden<InboxRaidNotificationItemController>, because the rows are copies of that template.

Adding the component while the object is inactive probably matters. That way Awake-style setup runs only after the fields are injected. Finally I set gameUI's _inboxNotificationWindow field. The field names have to match the controller and gameUI exactly, or SetField fails. A test should check three things: the window starts inactive, its grid and template are set, and gameUI holds the controller.